The chip-settings and template tests leave three behaviours unchecked. A chip threshold typed into the text box outside the slider's range must not change the slider or the value saved to the recipe. Moving the chip threshold slider on a learned unit should give a thresholded preview of that unit: the body dark, the mark bright. Double-clicking a template picture should open the mark dialog showing only templates with a learned picture as selected, and the recipe should then record the others as off. Without tests, regressions in these go unnoticed.

Today the chip-threshold test drags `ChipThresholdTB` to 77, checks that `ChipThresholdTxtBox` follows, saves, and reads 77 back from `VisionParameterSetting.xml`. It never types into the text box, so the reverse path goes untested. I want one extra step before the save that sets the text box to "300". The existing assertion that the recipe still holds "77" then covers it. A typed value outside the slider's range must not push the slider or the saved value, and must not throw when it hits the TrackBar. The check only reads the saved recipe value, so it does not pin down whether the text box reverts or keeps "300".

The preview is the part nothing covers at all. After learning, the operator picks a chip colour and moves the threshold, and expects the calibration view to show the found unit binarised. I'll add a test that starts from `InspectionTests.StartAndLearn()`, opens settings, goes to the chip page, picks colour index 0 and drags the slider to 100. It then reads `bwCalibration` from the form's `m_VPIPK` `VisionProcess`. The test checks two pixels in image coordinates: (170, 290) on the die body must be 0 and (205, 240) on the mark must be 255. If the preview is built from the wrong region, or is never rebuilt when the slider moves, one of these fails. Those coordinates depend on where `Host.SaveUnit` draws the die and mark, so I need to confirm them against the synthetic unit. The new die-check test elsewhere places the die at x 160..319, y 180..299, which fits.

The template-selection test has a different problem. It writes learned pictures for all four templates plus an empty pocket, then unticks `cbTemplate1` by hand in the dialog and expects the recipe to follow. That only shows the dialog saves what the user clicks. It does not show that the dialog reflects which templates actually have pictures. It also double-clicks `TrainDiePicBox`, which is probably not the per-template picture box I care about.

I'll rebuild the setup so only template 0 has a learned BMP. The other three and the empty pocket file are deleted, while every `IsTemplateSelect` is still set to true. That is the inconsistent state worth testing: flags say selected, files say otherwise. The dialog handler should only observe and close. It records that `cbTemplate0` is checked and `cbTemplate1` is not, and the test asserts that afterwards, not inside the callback. Then the double-click goes to `TrainDieT1PicBox`. Afterwards the recipe must hold "True" for template 0 and "False" for template 1. I'm dropping the old assertion about template 2, since it is no longer meant to be selected. Deleting files rather than overwriting them also avoids stale pictures left by earlier tests.

I should check a few edge cases. Deleting a file that does not exist must not fail, which `File.Delete` allows, and the directories still need creating before `SaveUnit`. If the dialog never shows, `shown` stays false and the assertion catches it, instead of the test passing silently.

On the application side, the mark dialog probably has to derive its checkboxes from whether each learned BMP exists and write that back to `TemplateRecipe.xml` on close. The chip-settings text box needs to ignore or clamp out-of-range input. The slider's change handler needs to rebuild `bwCalibration` from the found unit. Those need a look once the tests run.